In the download manager of the auto-update code, the field that holds the temporary download folder is called `temp`. The name is vague. At every use, such as building the `.tmp` and `.etag` paths, unzipping, copying into the install root and deleting the folder, it reads like a temporary value or file, not a folder path fragment. Please give the field a name that says it is the temporary folder, so the path-building code reads clearly. Nothing should change in where files are downloaded, resumed, extracted, copied or cleaned up.

The download manager keeps a private string `temp`. Both constructors fill it from `UpdateConfiguration.TemporaryFolder`, and the code then joins it onto `rootPath` wherever it needs a location in the staging area. `isResume` uses it to create the folder when missing and to build the `.tmp` and `.etag` paths. The download method builds `downLoadFilePath` from it. Completion handling passes it to `DeleteTempFile`, `SharpZip.UnZip`, `CopyDir` and `DeleteDir`. `clearOldFiles` uses it in a `StartsWith` check so the freshly extracted update is not wiped.

The problem is only readability. In expressions like `rootPath + temp + fileName + ".tmp"`, `temp` sits next to a `.tmp` extension and could be read as a temporary file name. It could also be read as a scratch value, when it is really a directory segment taken from configuration. A name that says "folder" makes each join read as root, then folder, then file.

I'll rename the field to `tempFolder` and update every reference to match. I considered other options. A computed full-path field (root plus temp folder) would change how paths are built. A property over `UpdateConfiguration.TemporaryFolder` would change when the value is read, since right now it is captured once at construction. Both go beyond a rename, so I'm leaving the logic as it is. The field stays private and is assigned in the same two constructors. Outside code probably does not touch it directly, but a quick search through the project is worth doing to be sure nothing refers to `temp` by reflection or by name.

The edge cases are the mixed access styles. The field is written as `this.temp` in some places, such as the `DeleteTempFile` call and the constructors, and as bare `temp` in others. Each must change, or the build fails, which at least makes misses obvious. I also need to avoid touching unrelated strings like the `".tmp"` literal or the "temp" inside `DeleteTempFile`. The `StartsWith(rootPath + tempFolder)` check in `clearOldFiles` must keep the exact same concatenation, or old-file cleanup could delete the new update before it is copied.

Behavior should be identical, so a test should pin down the resulting paths. It should check that a partial download lands at root + TemporaryFolder + name + ".tmp" with its `.etag` sibling, and that resume is detected from those files. It should also check that a completed zip is extracted into the temporary folder and copied into the root, and that the folder is removed afterward. Finally, it should check that `clearOldFiles` skips everything under the temporary folder. If those hold before and after the rename, the change is purely cosmetic.